The setReload routine leaves registry handles open. When the HPSF key under the current user is missing, the routine creates it and never releases that handle, and the handle it uses to write Reload=1 is never released either. Each call should release every registry handle it opens.

At present, setReload first checks hpsfUserRegKey. If it is null, the method calls Registry.CurrentUser.CreateSubKey on Software\Velvito-Packard\HPSF and throws away the RegistryKey that comes back. It then reopens the same path as writable and stores the result in hpsfUserRegKey. After SetValue("Reload", "1") it returns without closing that key. So a fresh install leaks two handles and every other call leaks one. I plan to close the CreateSubKey result right away, since only the writable reopen is used afterwards, and to close hpsfUserRegKey once the value is written.

There is an edge case. If SetValue throws, the catch block takes over and the key stays open. A finally block, or a using around the reopen, would cover that path and is worth considering. I also need to check whether hpsfUserRegKey is a field that other code relies on. If it is, closing it here could break later readers, and those readers would need to open the key themselves. A test should confirm that Reload=1 ends up set both when the key exists beforehand and when it does not.